The daily reward system has two timing problems. The button that a disconnection hides stays hidden after reconnecting while the map is showing. The big prize's 24-hour wait counts from a stale "today" and not from the server's current time, so the unlock time shown and the time enforced come out wrong.

In the reconnection branch the controller only resets `_today` from the server date and calls `SetDailyRewards` in one sub-case. In every other case nothing brings back the button that the disconnect hid. So I add an else branch: when `StartMenuManager_CS.Instance.ShowingMap` is true, call `_drGuiController.ShowButton()`. I check the map state so the button does not reappear over other screens. When the seventh key lands, `_bigPriceOpenTime` is set to `Today.AddDays(1)`. `Today` is a cached date that can be hours old, so I take `ServerDate.TodayUTC.ToLocalTime()` at that moment instead.

The card's countdown must use the same reference point. Otherwise the remaining time is off by the gap between the cached and live times, so it subtracts the live server time too. A test should pin down that the open time lands 24 hours after the server time at the seventh key, and that a past time still shows "--:--".